The sales system-defaults form (SalesSystemDefaultFormCX) does not build anymore. Its designer code still expects the typed dataset SalesSystemDefaultDataSet and its table adapters (SystemDefaultTableAdapter, StockMoveBookingTypeTableAdapter) in the RalbeRio.Sales.UI namespace. Those generated types now live directly under RalbeRio.Sales, the same way the order browser dataset and the product lookup adapters already do. Please bring the form in line with where the dataset types are now, so the sales UI compiles again. The form should behave as before: it should still load the system defaults and offer the incoming and outgoing stock-move booking type lookups.

The designer partial of SalesSystemDefaultFormCX creates salesSystemDefaultDataSet, systemDefaultTableAdapter and stockMoveBookingTypeTableAdapter by fully qualified names under RalbeRio.Sales.UI. It declares the matching private fields the same way. Because the designer always writes out the full namespace, a using directive won't resolve these references once the generated dataset classes move to RalbeRio.Sales. Both the constructions in InitializeComponent and the field declarations have to name the new namespace. The SalesSystemDefaultDataSetTableAdapters sub-namespace keeps its name and only loses the UI segment.

I'm only changing the qualification and leaving the rest of the designer alone. Editing the generated file by hand is acceptable here because the change is purely mechanical. The rest of InitializeComponent (the bindings, the layout control, the XCLookUpEdit controls for the in and out booking types) refers to the fields and binding sources by their unchanged names. The same pattern is being applied elsewhere, for example OrderBrowserDataSet moving to RalbeRio.Sales, so this stays consistent.

One edge case is any code-behind that refers to nested row or table types, such as SalesSystemDefaultDataSet.SystemDefaultRow, by the old RalbeRio.Sales.UI qualification. The form lives in RalbeRio.Sales.UI, which is nested inside RalbeRio.Sales, so a simple unqualified name should probably still resolve. Anything fully qualified with the old namespace would break, though, and I need to look through the form's code file for it. I also want to confirm that the .xsd's generated namespace really is RalbeRio.Sales. If it is, the designer won't regenerate the old path the next time the form is opened.

To verify, I build the sales UI project first. Then I open the form and check that systemDefaultTableAdapter still fills the SystemDefault table. Both booking-type lookups should still get their lists from stockMoveBookingTypeTableAdapter through the in and out binding sources. Saving a default should round-trip through the adapter just as it did before.